In the dialog that shows the CLI commands, the local holding the explanatory TextBlock is named `text`. That name is easy to confuse with the `commands` string and with the Text property the dialog also uses. The wanted outcome is a clearer name for that local, with the dialog unchanged.

This method builds a dialog in `MainWindow`. It computes `commands` once from `BuildCliCommandsText()`. It creates a TextBlock whose Text explains running the sweep in PowerShell, and stores it in a local called `text`. That block, then `box`, then `copyButton` go into a StackPanel. A local named `text` whose initializer sets `Text =` reads badly. It also invites mixing it up with the `commands` string that the comment says is shown and copied. Renaming it to `introText` says what the block is: the introductory paragraph above the commands box.

This is purely a rename, so I update the declaration and its one use in `panel.Children.Add`. I still need to check that no other reference to `text` exists between those two points, since a missed one would break the build. The name also must not clash with another local in the method. Behaviour does not change: the same content goes into the panel in the same order. A test is not really warranted beyond confirming the file still compiles.